The MSS010F010 form's partial class still writes its "Start" trace messages with the old log level names, Trace and Debug, from TELREMEX.clsSysMst.logLevel. The rest of the codebase is moving to the level names that enum now uses, DBG for debug output and NRM for normal output. This file needs to follow so it builds against the current enum and its entry messages are filtered the same way as other screens. Two comments also still name XCM types although the code uses the TELREMEX ones. They should be corrected so they don't mislead readers.

Every private routine in this part of MSS010F010 opens with the same pattern. It calls log with a level from TELREMEX.clsSysMst.logLevel, the current method name from System.Reflection.MethodBase.GetCurrentMethod().Name, and a Japanese "Start" message. Most of them pass logLevel.Trace: sqlIns_MakeSummaryCnt, sqlIns_RecordLendCnt, sqlIns_RecordBackCnt, sqlDel_MTT_SEARCH_RESULT, CancelProc and setLastValueCtl. F7KeyProc passes logLevel.Debug. The other forms being migrated alongside this one use DBG in place of Trace and NRM in place of Info or INF. That makes me think the enum member names have been settled on DBG and NRM and the old names are on their way out. I still want to open clsSysMst and confirm exactly which members exist before I rely on it.

Because the old names are the problem, the fix is mechanical. Every Trace and the one Debug in this file become DBG. I'm folding both into DBG instead of keeping a separate level for F7KeyProc because the other migrated files collapse their detailed entry logging the same way. Each of these calls only marks the entry into a helper, which is debug-grade information either way. I'm not changing any message text, any method-name argument or any surrounding Try/Finally logic. Only the level argument changes. I also don't see a reason to add a level mapping or alias in the enum. Keeping deprecated names around would only hide stragglers, and the other forms are being edited directly too.

There is one behavioural edge I want to keep in mind. F7KeyProc used Debug while the others used Trace. If the logger filtered those two differently, F7KeyProc's entry message and the Trace callers may now appear under different thresholds than before, because all of them share DBG. That is probably what's intended, since they are all entry traces. Still, whoever reads the logs should know the Trace-level messages and the F7 message now appear together at one setting.

Two comments in the file are stale. In CancelProc, the comment warns that the cast throws InvalidCastException if the owner is not an XCM.frmBase, but the CType right below it converts to TELREMEX.frmBase. In setLastValueCtl, the comment says a checkbox is restored only if the control is an XCM.BT_CheckBox, while the TypeOf check tests TELREMEX.BT_CheckBox. I'll change both to the TELREMEX names so the comments describe what the code actually checks. Their meaning otherwise stays the same: the Finally in CancelProc still runs EndProc, and a checkbox keeps its state when the name isn't found, the type doesn't match, or Boolean.TryParse fails.

Beyond this file, I should search the whole solution for any remaining logLevel.Trace, logLevel.Debug, logLevel.Info and logLevel.INF uses. I should also look for Imports of XCM.clsSysMst, XCM.clsDB and XCM.frmBase that other forms still depend on, because anything left behind will probably fail to compile once the old members go away. The other partial files of MSS010F010 deserve the same check, since the class is split across files.

For verification, the main thing is that the project builds with no references to the old level names. A useful runtime check is to run with the logger set to the debug threshold, open MSS010F010, trigger F7 and a cancel, and confirm that each helper's "Start" line is written with the method name. At a normal threshold those lines should not appear.